The NoteRoost.ViewModels source file that declares many using directives and type aliases has accumulated unused or redundant ones. Examples are aliases such as Note, NoteRepository, HotKeyDefinition and ObservableObject, plus whole namespaces like Commands, Diagnostics and Navigation. This clutter makes the file harder to read and maintain. It should be trimmed to only the imports that are actually needed, with no change in behavior.

The header of this file pulls in namespaces such as Roost.Core.Settings, NoteRoost.Commands, NoteRoost.Diagnostics and NoteRoost.Navigation. It also declares many one-type aliases, for example Note, NoteQuery, NoteRepository, NotesDatabase, DeletedNoteRecord and ObservableObject, and HotKeyDefinition and HotKeyModifier aliases that sit next to a full using of the same Settings namespace. Some of this is redundant: NotesDatabase is aliased while Roost.Data is also imported. The rest is probably unused in this file. This is part of a wider cleanup that also drops leftover interface lists on WorkspaceView and stray declarations in other partial classes.

I'm keeping System.Windows, Threading, FileIdentity, Search, Roost.Data, Roost.Windows, Services, Views and the Window alias. The Window alias matters because it settles the ambiguity between System.Windows.Window and Roost.Windows. The main risk is that an alias was the only thing resolving a name, or that another part of a partial class relies on it. Usings are per-file, so partials are not affected. A full build is the real check. Any unresolved or ambiguous name has to be restored or fully qualified, not worked around.